The test helper for relogging always re-enters the world with whichever character the lobby has selected by default. A game-master test needs to log back in on an account with two characters and continue as a specific one. Relogging should optionally take the character's name and enter as that character.

Today Relog waits out the logout timer and logs out. It waits for the local player to be gone, logs in with the account and the fixed password, waits for NetworkState.Lobby, and clicks Enter World. So it always enters whatever the lobby has selected. The new admin test creates two characters through Company.Enter("warden", "Ally"), then sets the game master flag in the database, which is read only at login. It then has to relog and act as "Hero". Relying on the lobby's default pick would be fragile there.

I'll add an optional character parameter that defaults to null, so existing callers keep today's behaviour. When it is set, I'll find the UI Text named "Name" whose text matches the character, take its parent Button and invoke onClick, then click Enter World as before. If no entry matches, Array.Find returns null and the test fails loudly, which is acceptable here. The admin test itself pins this down by acting on Hero's inventory after the relog.